The delivery session code is hard to read in places. The class summary refers to a lock by an "ERASE" label that matches nothing in the code. The undo method's summary says "x-backspaces", which is unclear. In the own-app insert path, a local is named just `own`. Readers should get accurate comments and descriptive names, with no change in behavior.

The summary on DeliverySession says writers are serialized by "the same lock as ERASE". The actual operation is TryErase, so the comment should name it. The summary on the undo method says "Exact x-backspaces for one known CytaNia insert". The "x" is unclear, so I'll say plainly that the method presses exactly that many backspaces to undo the insert. The wording about a failed focus proof, where the method never presses backspace in whatever happens to be focused, stays as it is. In the OwnApp branch, the result of _ownAppSinks.TryInsertDetailed is held in a variable called `own`. That name reads like a boolean or an owner, not an OwnAppInsertResult, so I'll rename it to ownAppResult. I'll update both places that use it: the check for Inserted and the choice between the NotRegistered message and the "closing or busy" message.

The same naming cleanup is happening in other files, for example `own` becoming `ownWindow` and `cls` becoming `windowClass`, so this name follows that pattern. This is purely a rename and a comment fix. The control flow, the messages, and the backlog and recovery-journal handling stay the same. Existing delivery tests should pass unchanged. No new test is needed beyond confirming the build compiles and the own-app tests for Inserted and NotRegistered still behave the same.